Several play tests spell out the same long input sequences by hand. Unlocking the title's hidden room picker repeats a twenty-round loop of button presses, and opening the room 1 safe's code lock repeats a string of clicks and waits, sometimes taking the key from the bag first and sometimes not. The copies drift, they are hard to read, and a change to either flow means editing every test. I want each flow written once and shared, working whether or not the key is already in hand. I also want the hidden picker test to check the right thing before the final press.

Today `HiddenRoomPickerStartsTheChosenRoom` and `KeypadTakesDigitsUpToItsLengthAndChecksThem` each loop twenty times clicking `Title/RoomChocie1` and `Title/RoomChocie2`, then press `Title/RoomChocie3` once. The picker only appears on a second press of button 3, which both tests then make themselves. The safe flow is copied three times. Each copy clicks `Item_151`, talks to "密碼", clicks `ClickTalk` and waits 0.5 seconds. Two of those copies in `CodeLockRejectsAWrongCodeAndOpensOnTheRightOne` first open the bag with `Bag/Hand`, wait 0.6 seconds and pick `Item1`. The earlier test that reads the "舊鑰匙" item info skips the bag step, probably because the key is already in use at that point.

I'll put both flows on the static `Play` helper class, next to `Dial`, so that tests read as steps of the game. The unlock helper stops short of the final press of button 3. That leaves the opening press in the test, where it is the action actually under test, and the hidden picker test can still assert what exists before it. The safe helper is less simple because of the two starting states. I could make two helpers, or make callers pass a flag, but it is cleaner to look at the game state. If `GlobalSetting.core.CD.iUsingItem` is not "101", the helper goes through the bag. Otherwise it goes straight to the safe. "101" is probably the key's item id, and that is worth confirming before I rely on it. Re-clicking the bag when the key is already in hand could put the hand back or select something else, so the state check matters, not just tidiness.

In the hidden picker test, the assertion before the last press currently checks that `Title/RoomChoice` is absent. The rest of the test gets the dropdown at `Title/RoomChoice/Room`, so checking for that node is the tighter claim: the picker's dropdown must not exist until button 3 is pressed again. It also holds up if the parent node is present but inactive, which I suspect may be the case. I'll still confirm how `Find` treats inactive objects.

The tests' assertions otherwise stay the same: the 22 dropdown options, the rejected wrong code, the accepted right code and the cancel path. These behaviours are what the refactor must keep passing. The CodeLock test runs the safe flow twice, with `Seeking()` in between. That also exercises the helper after a reset, where the key should no longer be in hand, so the bag branch is covered alongside the direct branch from the key-info test.